The skill tree window has a camp tab, and today nothing checks what it shows. When a player opens the camp page, the hero's icon and his two stone skills should appear. A hero who owns none of those stones and has neither equipped should see both marked as not equipped. The first skill should start out picked, and its name and description should appear in the page and in the side panel, which replaces the usual node description. Clicking the other skill should pick it instead. Returning to the active tab should bring back the normal description. A test should hold this behaviour in place.

The skill tree tests already open the window from the lobby with `Click(Lobby.transform.Find("SkillTree"))`, wait for `UI_Hero_SkillTree_EventHandler`, and go back with `BackToLobby()`. None of them reach the camp tab. I am adding a fact that clicks "CampTab" and checks the "CampPassive" page together with how it interacts with the two description panels, "Desc" and "HavanaDesc". This is test-only work, so nothing in production code changes. The fixture data still needs a look to confirm the lobby hero is the leader whose icon is "Ui_Icon_Character_Crt_Leader_01_a". I also need to confirm his two stone skills are havana_whirlwind and havana_earthquake, named "Whirlwind" and "Earthquake", with the descriptions I assert.

I check state through the transform paths the page probably uses: "1" and "2" for the slots, each with "Icon", "UnEquiped", "Equiped", "Having" and "SelectedBG". I also read "Name" and "Description" on the page and "HavanaDesc/Name" and "HavanaDesc/Desc" in the side panel. I compare sprite names, not textures. That keeps the test tied to data and independent of atlas loading. The `Select` over the icon paths needs System.Linq, which the file probably already imports; I'll verify.

The main edge case is the fixture player owning no stones. Both slots must show "UnEquiped", and neither "Equiped" nor "Having" may be active. I check the second slot's "UnEquiped" too, but only check the first slot's "Equiped"/"Having". The default selection matters as well: slot 1 is picked before any click. After clicking slot 2, its "SelectedBG" turns on and slot 1's turns off. That proves the selection moves and does not pile up. The name and description of both the page and the side panel follow the selection.

Finally, switching to "ActiveTab" must swap the panels back, with "Desc" visible and "HavanaDesc" hidden. That pins down that the camp page's panel swap is undone rather than left behind for the other tabs. The test ends with `BackToLobby()` so later tests start from the lobby.